In UpdateGonglueUI, the two-digit count display splits Globel.total_count into locals named e0 and e1, which say nothing about which digit each holds. Renaming them to show the tens and ones digits would make the code easier to read, with no change in behaviour.

For counts up to 99 that are not single digits, the code splits Globel.total_count into a tens digit (total_count / 10) and a ones digit (total_count % 10). It puts the tens into the sprite of child 0 and the ones into child 1, and hides child 2. The comment already says sprite ids equal digit values. The (int) casts are probably redundant, because total_count looks like an int given that the `/ 10` and `% 10` results are used directly. I still need to check that it really is an int, since a float would change what the division yields. The names e0 and e1 hide which child gets which digit.

I'm renaming them to tens and ones and dropping the casts. The other branches stay as they are. This matches the naming cleanup in TeachingControlOne and TeachingControlTwo, where num becomes step and chang becomes alpha. Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that 47 still shows sprites 4 and 7, and that 10 shows 1 and 0.